The shared scene fixture used by the level tests does not match how a real level is laid out, so several behaviours cannot be checked. Only Level1 can be loaded; any test that reaches a later level has to register it by hand. The OutsideBus trigger sits on the bus stop instead of the bus, so an alighting passenger is placed away from the bus door. The stop has no marker for its renderer toggle to act on. The pedestrian walks along z instead of across the road. The fixture should match the real layout so these behaviours can be tested.

Right now the registration method only wires "Level1" to the Level builder. Level is public so the tests can register "Level20" themselves before the score and game-complete checks. I'd rather register Level1 through Level20 in a loop and make Level private, so no test reaches into the builder. The two inline Host.Register calls in the level tests can then go.

Inside Level, Solid ("OutsideBus", stop) hangs the exit trigger off the stop. When the passenger gets the OnTriggerEnter from OutsideBus, it probably takes its position from that collider, which puts it at the stop instead of beside the door. The trigger belongs on the bus, next to BoardingPoint, so I'll create it in the bus builder at local position (-2.5, 0, 2), just outside the door at (-1.5, 0, 2). The alighting test should then check that the passenger's position at contact is within 5 units of bus 0, using a squared distance under 25. The stop still needs a child for its marker behaviour. I'll give it a StopMarker with a MeshRenderer and a testRender component. The parking test should pin down that the marker renderer is enabled before parking and disabled one frame after Park.

The pedestrian spawns with no rotation, so its forward walk runs along z. Turning it 90 degrees about Y sends it along x, across the road. The road test's expected travel moves from z to x, with z held at 0. After the stop and the bus contact, running 61 seconds should show it walking back, with negative x of more than 0.1 and no z drift. Any other test that reads the walker's z probably needs a look too.